The Mbox writer has collected clutter that makes it harder to read and maintain than it should be. A field named for created folders actually tracks which .mbox file paths this writer has already opened. A variable called `FileName` holds a whole MIME message. One local is misspelled, another is declared and never used. Several variables are cleared just before being reassigned, and there are stray double semicolons. The writer factory also goes through a needless temporary. I want this tidied so the names say what they hold, with the export output and create/append behaviour unchanged.

The writer keeps a Hashtable keyed by the result of Path.GetFullPath on the mbox file path. When an mbox is opened, bCreate is true only if the mode is CREATE and that full path is not yet in the table. After a successful open, the path is stored with a value of true. The same marking happens in the reopen branch that seeks to the end of the stream. So the table records mbox files this writer has started, not folders, and the name m_CreatedFolders misleads anyone reading the CREATE-versus-append rule described in the comment above it. I will rename it to m_CreatedMboxFiles everywhere it is used: the check and both assignment sites. That leaves the keys, the values and the lookup exactly as they are.

The rest is the same kind of noise. Both folder-handling paths set strMailFileName to string.Empty and then overwrite it on the next line. The incremental branch declares subdir as null with a doubled semicolon before assigning it. The mail loop sets strToFile to null just before assigning it from oEmail.GetMime(). In addEMLFromMIME, FileName is nulled and then reassigned from GetMime(). In RemoveInvalidChar, methodName is declared and never read. All of these assignments are dead, so I will fold each declaration into its first real assignment and drop the unused local. None of them runs code that could throw or have side effects, so removing them cannot change behaviour.

For addEMLFromMIME, I considered deleting the local and working on GetMime() inline. It is read five times, though: four times for the trailing "\r\n" check and trim, and once when building final. Keeping a variable is clearer. I will rename it to strToFile, which matches the name the other mail path already uses for the same MIME text. The logic stays the same: if the last two characters are CR LF, drop them, then write sEML, a CRLF, the body and two CRLFs as UTF-8 through oSW.

In the cid rewrite, lenmght becomes length. The arithmetic stays the same: extlen is length minus (start + 4), and the substring starts at start + 5. The three-step swap through replacestr and an empty f_Body becomes a direct assignment of f_Body.Replace(...) to f_Body, which gives the same result. I will also drop the stray second semicolon after the attachment CSV WriteLine. In the factory, CreateInstance can return new MboxWriterExecution(p_objCreateParam) directly instead of going through a typed temporary. The declared return type is still IWriter.

I will not touch anything that alters output or semantics. The "SysFolderHierarchyView" name passed to ExceptionLogger looks odd for this class, but changing it would change log output, so it stays. The Substring(0, 20) truncation and the File.Exists check before createMboxFile also stay as they are. Since the Hashtable is a private field, the rename should not reach other code, but I still need to search the project for any other reference to m_CreatedFolders before renaming.

Tests should pin down that behaviour is unchanged. In CREATE mode, the first open of a path truncates the file. A second open of the same path, including one spelled differently but resolving to the same full path, appends. APPEND mode never truncates. For addEMLFromMIME, a message whose MIME text ends in CRLF should be written with exactly one CRLF before the blank-line separator, and the written bytes should match the current output. An HTML body referencing an attachment by file name should have that reference replaced with "cid:" plus the content ID.